Quick-match in the Photon connection screen behaves wrongly in a few ways. When several rooms are available, it tends to pick rooms with fewer than two rounds left instead of rooms with enough game left to be worth joining. When matchmaking fails and the game is meant to fall back to hosting a new room automatically, that fallback does not happen after leaving the lobby. The first-attempt state also starts out wrong. Players should land in games they can actually play, or host one when none fit.

The room ranking in the matchmaking pick orders by clip pack compatibility, then by `GetRemainingRounds() >= 2` using `ThenBy`. Sorting a bool ascending puts `false` first, so rooms with fewer than two rounds left rank ahead of healthier ones. That is the opposite of the intent, and it also clashes with the later `ThenByDescending` on the raw remaining-round count, whose comment says to prefer games with more riffs remaining. Every other tier in that chain is descending, so I'll make this tier `ThenByDescending` as well. A test should give two otherwise equal compatible rooms, one with 1 round left and one with 3, and check that the one with 3 is chosen.

In the setup method that takes `joinGameRequest`, `_hostCreateGameOnLeaveLobby` is always reset to false. So when this call is the auto-create after a failed matchmaking attempt, the flag that should make the client create a game once it leaves the lobby is cleared, and the fallback probably never fires. I'll set it from `autoCreatingRoomAfterMatchmakingFail` so that ordinary calls still get false. I'll check that this value is in scope there, and trace the leave-lobby handling to confirm it reads the flag. The `isFirstAttempt` field should also start as false rather than true. I still need to look at where it is set and read, so that its first-attempt behavior doesn't depend on the default.